The growth test suite has no coverage for three menu entries. The daily activity panel should open, ask the server for liveness info, ignore a response that reports failure, and show the daily score against the maximum once a successful response arrives. The world boss entry should send the enter request. The arena entry should stay closed for a player below level nine. We also need to open panels whose concrete class we can't name from the test and check them by type name, which today's open helper rejects because it demands an exact type match.

The Open helper waits until the window for a panel name exists and is active in the hierarchy, then returns it through Assert.IsType<T>. That requires the runtime type to be exactly T. For the daily activity panel I want to ask for GameUIPanelBase and then check that the type's Name is "CDailyActivityPanel", because I'd rather not depend on that class directly. IsType would fail on the subclass. So I'm switching to Assert.IsAssignableFrom<T>. Existing callers that pass the concrete type still pass, since a type is assignable to itself.

For the activity test I enter the world, open menu id 54, and wait for MSG_EventLivenessInfo_Request. Then I send a PBEventLivenessInfoResponse with ret_code 0, daily_score 40 and max_daily_score 100. A refused answer must change nothing. Because nothing observable happens, I step a fixed 20 frames with a predicate that never succeeds, then assert that ActivityManager's CurAllLiveness is still 0. That assumes it starts at 0 in a fresh world, which is probably true but worth confirming. Next I resend the same message with ret_code 1 and wait for the "Anchor/Window/l_nunmber" label to read "40/100". The label path spelling is unclear but has to match the prefab as it is. Finally I close the panel so later tests aren't affected.

The world boss test only checks that menu id 111 sends MSG_WorldBossEnterRequest. The arena test first asserts that the user entity's level is below 9, so the test fails loudly if the default character ever changes instead of passing by accident. It then opens id 12, steps 20 frames, and asserts that "arena_panel" is not visible. A negative check can only wait a bounded time, and 20 frames is the same margin I use elsewhere.